When a guest creates an item in the shared world, such as a good bought at a market or the goods a mission hands out, that item takes whatever id the guest's own world gives it. That id can match a different item in the host's world or in another guest's world, so the same number can point at different things and sync can go wrong. Mission goods a guest receives may not reach the host at all. The host should name every item, so that one id means one item in every player's world, including items a guest made first.

Today a guest's purchase is captured under `IdOf(item)`, the id the guest's own game gave it. The host's check in `TradeProblem` then requires that this id is not already used by any item. That pushes id allocation onto the guest, and the guest cannot know which ids the host or other guests have used. Two guests buying at the same moment can pick the same next id. A guest's id can also land on a host item that the guest has not seen yet. Mission goods are worse: I see no path that sends them to the host at all.

The rule I want is that only the host's world gives ids. Until the host answers, a guest's new item needs a name that cannot clash with anything. I'll add `AwaitHostId`. It takes a fresh Guid and uses its first four bytes ORed with `int.MinValue`, so the result is always negative. The host only hands out positive ids: `NewHostId` reindexes and returns one past the highest id in `_byId`, which is at least 1. The item then goes into `_pendingChopOutputs`, after gone entries are pruned with `IsGone`. That set already means "made here, waiting for the host, nobody else takes it", so reusing it fits. Its comment needs rewording to cover bought and mission goods.

The message I send carries the item's state, position and rotation. I'll reuse `FishCatchMsg` because it already has exactly that shape. Helper `Made` builds this message and helper `Make` spawns the item from it, so trades and mission goods share the same code.

The `ReceiveMade` handler splits by role. On the host, it ignores peers with no player net id, makes the item under `NewHostId`, and replies to that guest with an `ItemOperationResultMsg`. Each `CreatedItemState` in the reply carries the guest's temporary id as `LocalId` and the host's new state. On the guest, `ReceiveOperationResult` must find the pending item by `LocalId`, give it the host's id, and apply that state. If the player has already picked the item up, the guest must also send its pose so the host knows who holds it. When a message of this kind comes from the host, the guest makes the item only if it does not already have it. It also checks first that the host's manifest agrees about the prefab, using `LiveItemProblem`. Otherwise the echo of the guest's own item would spawn a duplicate.

Trades need the same treatment. Each purchase line gets its own author Guid, which also feeds `AwaitHostId`. After a receipt that was not rejected, the host finds each good through the trade journal by that author and sends back its id in a `BoughtIds` reply. A trade that is sent again after a restart must be confirmed again rather than applied twice, so `Settle` checks `TradeSaleJournal.IsComplete` before applying. The `TradeProblem` rule also relaxes: a good bought only needs to be an item this game has. Removals from the host arrive as consumed ids and go through `Retire`. That call waits while the player holds the item, then clears the item's instanceId at once, because destruction only happens at the end of the frame.

Tests should pin down several things. An item a guest makes gets a negative id. The host gives it max+1. The guest's item switches to exactly that id and leaves the pending set. When the host's message about that item comes back, the guest does not spawn a second copy. A good held before the id arrives shows as held at the host. Trade purchases map one to one through their author Guids. A replayed trade does not duplicate goods.